Contest marks on the scorecard still decide whether a hole has a contest by comparing it with a vocabulary word for ranked play. Holes now carry a typed contest kind. A hole without a contest should show no marks, and contest holes should show their measured results as before.

Today ContestMarkConverter returns null in several cases: too few bound values, the first value not a Hole, its Contest equal to GameVocabulary.Contests.Ranked, no int place, an unparseable or out-of-range contest index, or a null result. A negative result shows as a dash and is not marked as a win. Otherwise it formats the result with Hole.Measured and flags it as a winner when Winners(place) contains that index. The Ranked comparison treats a display word as the "no contest" signal. With the contest now a typed kind, that comparison no longer matches the model.

I only need to change the guard so it tests for the kind's None value. Everything after the guard stays as it is. Hole.Measured and Winners probably need to take the typed kind, and other places that compare against vocabulary contest strings still need a look. Saved rounds probably persist the contest too, so how they read it should be checked. A test should check three cases: a None hole gives null, a negative result gives the dash, and a winning index is flagged on contest holes.